The role-loading code in the client no longer builds against the current data-access API. It reads the active user through a member that has changed, adds filter conditions through a collection that is gone, and loads server tables through a method that no longer exists. The sibling user-copy and defaults code is being moved to the same API at the same time. This method needs the same treatment, so that the client compiles again and roles still load per user exactly as before.

LoadRolesAsync gets the current user from Connector.ActiveUser. It then builds a cFilter whose Filters collection holds a Contains comparison on DataFieldNames.UserId and a Set comparison on DataFieldsUserInfo.Active. It fills a ServerConnectorDataTable for tblUserInfo through GetDataFromServerAsync and wraps each row in a SelectedUserItem. For each user it builds a fresh filter on that user's id, loads tblRoleInfo the same way, and changes the default Roles only when rolesTable.Count is above zero.

The neighbouring code already uses the newer surface. It fetches the active user with Connector.GetActiveUserData(), adds comparisons through cFilter.Comparisons, and loads tables with Open(filter, null). I will switch this method to the same three calls and leave the rest alone. That covers the user lookup, both filter constructions (including the one inside the per-user loop) and both table loads. The other files also move user identification to a GUID member. Here I keep activeUser.UserId and user.UserId, because these filters compare against DataFieldNames.UserId, and nothing tells me that field holds a GUID. Whether IActiveUserInfo and SelectedUserItem still expose UserId under the new API still needs a look. I also keep rolesTable.Count, even though other code now uses RowCount. I should confirm that Count still exists on ServerConnectorDataTable, and that Rows still works with Select.

The behaviour must not change. The filters stay the same, and users with no role rows still keep their default Roles. A test should run against a connector with a few active and inactive users. It should check that only active users load, that a user with role rows gets them, and that a user without any keeps the defaults.